The digit-frame renderer is hard to follow. Its boolean parameter is called `transparent`, but it has nothing to do with the transparent overlay background. It switches to the rise-driven glyph growth used for the urgent countdown state, and it turns off the per-glyph animation. That name is easily confused with the real transparent background handling in the same file. Other locals use cryptic abbreviations, and two GDI+ arguments are bare magic numbers. I want the code to read clearly and say what it means, while rendering exactly the same pixels as it does today.

Right now both `Render` overloads take a `bool transparent`. The flag does three things. It enables `rise`, which is `captionRise` clamped to 0..1. It disables the CaptionPaint animation through `active = paint.Active && !transparent`. It also makes the glyph grow by up to 6% while the layout size stays fixed at 1.06×. None of this touches the background. The background is a separate `OverlayBackground` value, and the shadow path is described as running "only for the transparent background". The Probe output is also labelled "transparent". So one word means two different things in the same file, and that is the real source of confusion. The mode is the urgent state, so I'm renaming the parameter to `urgent` everywhere. That covers both overloads, the doc comment, the fallback recursion into `Render("00:00", …)`, and the comments that talk about "a transparent frame". I'm leaving the background-related wording alone because it is correct there.

I considered changing the flag's meaning instead, for example splitting it into two flags. One would disable animation and the other would enable growth. Every caller sets them together, though, and adding a second parameter would change the signature for callers in other files. A plain rename keeps the position and type, so positional callers compile unchanged. I still need to check the rest of the project for any named-argument call using `transparent:`. That would break, and I'd expect none because nothing else is changing.

The other renames fix readability in the same spirit. `wb` becomes `glyphBounds`, both in `Render` and in `Measure`. `buffer` is a row count, not a buffer, so it becomes `bufferHeight`. `sRGBA` is misleading because the bytes come out of GDI+ as straight-alpha pixels and are premultiplied in place, so it becomes `pixels`. In `WithOpacity`, `f` becomes `opacity`. In the probe, `ring` is actually the shadow count and matches the printed `shadow=` key, so it becomes `shadow`. `single` becomes `singleRows`, which matches `solidRows`, `splitRows` and the printed label. The qualified `DigitFrame.Canonical` call inside the class drops its redundant prefix.

Two literals get names. The smoothing mode 4 currently carries only a Chinese "antialias" comment, and the lock format 0x26200A is annotated as 32bpp ARGB. I'm replacing them with `GdiPlus.SmoothingModeAntiAlias` and `GdiPlus.Format32bppArgb`. No other file changes with this, so I need to confirm the GdiPlus wrapper already defines those constants with exactly those values. If either is missing or different, the build breaks or the pixels change. The pixel offset mode 2 and the read-only flag 1u stay as they are for now.

The edge cases are about preserving behaviour. The empty-outline fallback must still pass the flag through so the retry renders in the same mode, and it must still recurse only once. The metric-text condition must still trigger for urgent frames, so rise never resizes the canvas. The buffer height that follows the cushion cap at 1200 rows and the premultiply truncation have to reference the renamed height and array consistently. Any missed occurrence would be a compile error rather than a silent change, which makes this refactor low-risk.

For verification, the existing probes are the right check. The transparent-background probe should report the same borderAlphaMax, transparentRatio, opaque and shadow values. The digit-row probe should report the same solidRows, singleRows and splitRows. Beyond that, a test should render a fixed set of inputs before and after the change and compare frames byte for byte. The inputs should cover the urgent flag set and unset, rises of 0, 0.25 and 1, LockScale on, and empty text. That pins down that the rename and the named constants change nothing observable.